At the first kick-off, a tackle queued in the frames before it can still be pending. While it lingers, no tackle happens and a marked ball holder cannot shoot until the next restart. The first kick-off should start clean, with nobody tackling, so the first half plays normally.

The match coroutine yields a frame, calls SetupFirstHalf and then SetKickOffFootballerPosition(true). Nothing in between puts the footballers back to idle. So whatever they queued during the frames before, such as a tackle, survives into the wait for the kick-off player. IsSomeoneTackling then stays true, and that probably blocks further tackles and the shots of marked holders until another restart clears it. I will call SetAllFootballerIdle right after SetupFirstHalf, before positioning for kick-off. That matches the clean state a restart gives, and it is cheaper than guarding every tackle check. I still need to check that SetAllFootballerIdle does not disturb what SetupFirstHalf just set.

In the test, before PlayToTheFinalWhistle, I assert that currentMatchState is WAIT_KICK_OFF_PLAYER and that IsSomeoneTackling is false. Once the first half runs longer with tackles working, the scenario's carrier move-on weights need lowering. For all footballers they go 0.8 to 0.6, 0.5 to 0.4 and 0.3 to 0.2, so that a LOW-teamwork carrier, 1.5 times as likely to move on, still passes.